Each part's tests carry their own way of pressing keys and of waiting for the navigators to notice a newly opened screen. The story tests call these on the scene object, and the pinball tests sleep by hand for a fixed time and then step a frame. The waits are copied around, and they can fall out of step with how often the navigators probe the scene. The tests for every part should press keys and wait the same way, and that wait should match the navigators' current probe interval.

Today the story tests drive input through methods on the scene object: Press holds keys for a frame, and Settle waits for a probe. The pinball tests do it by hand with Thread.Sleep(260) and HostLoop.Step(), and a comment says the navigator looks for the machine at most every 250 ms. The navigators now probe every 300 ms, so a 260 ms sleep can miss a screen when a probe has just come up empty. Because each scene type has its own helpers, the same logic lives in several places.

I'm moving Press, Settle, Set/Get, and the UI builders into one internal static TestKit and exposing it with a global using static, so any test can call Press and Settle directly. I could have added them to a shared scene base class instead, but then Press and Settle, which never touch the scene, would still hang off a scene object. Press sets each key down, steps one frame, releases them, and steps again, the same as now. It takes params, so Ctrl-modified presses such as RightArrow with LeftCtrl keep working. Settle sleeps 310 ms, just past the 300 ms probe, and then steps once.

In this file I only need to replace scene.Press and scene.Settle with the bare calls. The shop and pinball tests change the same way. After that I should check whether StoryScene still defines its own Press or Settle. If it does, I'll remove it so there is only one version. The assertions on spoken text stay as they are. That keeps them checking that every announcement, and the behaviour of the disabled option, survives the shared helpers.